With "Remember me" ticked, the player's password is written into the saved options file, so anyone reading that file sees it. The option should still keep the player logged in between sessions, but the password should never be written to the save file.

Today the `PlayerOptionsData` constructor copies `pseudo` and `password` from `OptionManager` into the serialized data. `MainMenuOnline` fills `options.password` from the login field whenever `rememberMe` is on, and at startup it replays `requestToken` with the saved pseudo and password. So the password ends up in the file only so it can be sent again. The server already returns a token, and `OnlineManager` uses it for the user lookup. I will remember that token instead. `requestToken` gets an optional token that skips the credentials POST. When `rememberMe` is on, a successful login stores the token on `OptionManager`, and `ChangeRememberMe(false)` clears it along with the pseudo and password.

In the data class I add a `token` field marked `[OptionalField]` so files saved before it still deserialize. I keep the `password` field so older files still read, but new saves leave it empty. An older save has a pseudo but no token, so auto-login will not fire and the player probably logs in once more. The test should log in with remember-me, save, and assert that "secret123" does not appear in the file at `SavingSystem.path`.